The client connect window is hardcoded to 15 seconds in the component that watches a client dial. Changing it means editing this file, and the "giving up" log message repeats the number separately, so the two can drift apart. The timeout should come from the existing connect-timeout setting in the shared game configuration. The log should then report whatever value is actually in effect, so the limit can be tuned in one place.

Right now `OnState` stamps `_dialT` with `Time.realtimeSinceStartup` whenever the connection goes to Starting. `OnAuthenticated` resets it to -1, and so does `Update` once it fires. `Update` bails out if the session has ended, is authenticated, or isn't dialing. It also bails out while less than a literal 15f has elapsed. Otherwise it clears the field before calling `StopConnection` so the stop is requested only once, and logs "after 15 s" using a second, separate literal. I want both the comparison and the message to read `GameConfig.ConnectTimeoutSeconds`. Then there is one source for the value, and the log can't disagree with the check. A serialized field on this component would also avoid the literal, but it would keep the value apart from the rest of the game configuration, so I prefer the shared config. While I'm here, I'm renaming `_dialT` to `_dialStart`, because the short name doesn't say it holds a start timestamp.

The behaviour is otherwise unchanged. The check stays strict-less-than, so the stop fires once elapsed reaches the configured value. A redial still restarts the window on Starting. The message formats with `:0`, so a fractional setting would be printed rounded, which is acceptable for a log line. A test should set a short timeout and confirm three things: `StopConnection` is requested exactly once after that time, nothing happens before it, and authenticating first suppresses the stop entirely.